The cache code is full of explicit casts, such as `(LanguageCode)language`, `(bool)PolicyCache.Current.DoCountryFallback`, `(TimeSpan)` on policy expirations and `(ServiceResponse)ResponseCode...`. They add noise and hide intent. Remove them so the code reads plainly and behaves exactly as it does now.

In the country cache loader I pass `(LanguageCode)language` to `GetCountries` and test `!(bool)PolicyCache.Current.DoCountryFallback`. Elsewhere the tariff and time-zone caches cast strings to `LanguageCode`, policy values to `TimeSpan`, and `ResponseCode` to `ServiceResponse`. The fix is to rely on the implicit conversions these types probably already provide, or that the other changed files add, and drop the casts. Because `(bool)` on `DoCountryFallback` goes away, that property must already be a `bool` or have an implicit conversion to one, or the condition will not compile. I also need to check that no overload of `GetCountries` becomes ambiguous without the cast. That is why I keep the calls unchanged and do not add new overloads taking a string.

Removing the casts must not change behaviour. Fallback still applies only when the language is not invariant, `DoCountryFallback` is true and `items` is non-empty, and when the language is invariant or `DoCountryFallback` is false `DetailCache.Create` is used. The tariff loader no longer needs its unused `iResponse` local. A test should check that a non-invariant language with fallback enabled and a non-empty result set still goes through `CreateWithFallback`.